The start-up tests for the material client check their own hand-made copy of how the launcher turns its start argument into the current session, not the launcher itself. They can pass while the real start-up path has changed, and they set the shared global session that other tests in the class also use. The wanted outcome is a test class that covers only behaviour the tests reach through real code, such as the remembered-password check, so that no test gives false confidence in start-up.

Today `StartTests` holds two private helpers. `FromLoginProgram` builds a start argument the way the login program is said to build it. `Start` repeats, step by step, what its comment says `AppLauncher.Main` does with `args[0]`: it sets the session through `AppSession.SetCurrentSession`, lowercases the password and marks the session for external auto-login. `StartArgumentBecomesTheSession` and `ArgumentThatIsNoSignInThrows` then check the output of that copy. Nothing in them calls the launcher, so they only show that the copy agrees with itself.

One option is to keep the tests and point them at the real entry point. That would mean starting the application's main path from a unit test, which is probably not workable here. Keeping the copy means it has to be synced by hand whenever start-up changes. I would rather drop both tests and the two helpers outright. The tests also write to the static current session, which can leak into whatever test runs after them in the same process.

Once those go, the `System.Security.Cryptography`, `System.Text`, `BrineNix.Material.Tools` and `Newtonsoft.Json` usings serve nothing in this file, so they go too. `RememberedPasswordIsReadBackUnderTheUserName` stays as it is, and the remaining usings still need a quick check that each is used. Tests that call real code are also being dropped from other test classes for the toolbox. If start-up needs coverage later, a test should drive the launcher's own code rather than a copy of it.